In the PDF viewer, the text-selection state (the selected text, its line bounds in pixels, and the page number it is on) can be set by other components but not read back by them. Other parts of the viewer now need to read these values. They should be readable internally as well as settable.

Three internal properties on this type have private getters: SelectedTextLineBoundsInPixels, CurrentSelectionPageNumber and SelectedText. Other internal code can assign them, but only the declaring class can read them. The new work elsewhere in the viewer needs to read the current selection's text, its line rectangles and its page. Examples are copying, highlighting from the selection, and positioning a menu near it. That work can't reach these values today.

The simplest fix is to drop the private modifier on each getter so both accessors are internal. I could add separate read-only accessor methods instead, but that would duplicate state that is already exposed through properties. Visibility stays internal, so the public API doesn't change. Callers have to handle null or empty values when nothing is selected, because these properties probably start unset. Tests should confirm that after a text selection, another component reads the same string, bounds and page number that were set.